Several popups in the player build are missing their on-screen buttons, so nothing on them can be pressed. This covers the premium-animal reward popup's watch-ad button, the nine parental-gate answers, the five voting stars, and the shop's close, buy and restore buttons. Tests get around this by calling controller methods directly, which skips the click path a player actually uses. Each of these buttons should exist and respond to a click the way the editor wires it, so that tests can press them by name and catch wiring mistakes.

The popup table builds each popup with its controller and child objects, but most children are bare UI objects. The premium-animal popup is a plain `RewardPopupController` with no children at all. Each parental answer gets a `ParentalDialogButton` with its `_taskResult`, but no `Button`. The vote stars are only `RawImage`s. In the shop, the close object only fills `_closeButton`. Buy only carries an `IAPBuyItem`, and restore only an `IAPRestoreButton`. Since none of these has a `Button` with an `onClick` listener, a click goes nowhere. That is why the tests call `ShowAds`, `BuyItem` and `Restore` directly, or use `Host.Call` on `OnClick`.

I want each of these to match the editor's wiring: a `Button` on the named child, with its `onClick` bound to the method the editor names. For that I'll use the binding helper on `Host`, which takes the event, the target component and a method name. I'm moving the settings button onto the same helper. I prefer this to an `AddListener` lambda that calls the method directly. Some targets, like `ParentalDialogButton.OnClick`, were only reachable through `Host.Call`, which suggests they aren't public. The name-based helper also reads like the persistent listener the editor stores. The voting stars need it most, because `Voting` takes the star index. The helper passes `i` as the argument for stars 0 through 4, and binding by name carries that argument just as the editor does.

Concretely, the premium popup gets a "WatchAd" child bound to `ShowAds` on its controller. Each "AnswerN" for N from 1 to 9 gets a `Button` bound to `OnClick` on its `ParentalDialogButton`. I can pass the result of `Make.Set` as the target, since it hands back the component it configured. Each star's GameObject gets a `Button` bound to `Voting` with its index. In the shop, "Close" is bound to `Close` on the popup controller (probably a base `PopupController` method, which I should confirm) and stays assigned as `_closeButton`. "Buy" is bound to `BuyItem`, and "Restore" is bound to `Restore` on its `IAPRestoreButton`.

One edge case is the close button. The controller probably keeps it hidden until a delay passes, so a test has to wait until it is active before pressing it. Adding the `Button` doesn't change that timing. The stars share a GameObject between the `RawImage` and the new `Button`, which should be fine. The answers also keep the same names, so lookups by "Answer" plus the sum still work.

Other places need the same treatment. The settings panel's rate button and consent button need `Button`s bound to `OnClick` and `Change`. The survey sample needs a "Show" button bound to `InitSurvey`. The tests then switch from direct method calls to pressing children by name. The premium popup should be opened by tapping the premium `AnimalButton` rather than queued by hand.

The tests should cover these cases:
- Pressing "Buy" or "Restore" in the shop reaches the gate or the restore result as before.
- After the close button appears, pressing "Close" destroys the shop.
- "WatchAd" goes through the gate to the rewarded video.
- Gate answers are pressed by name.
- Pressing "Star1" closes the vote without a gate, while "Star3" opens the store URL only after the gate and leaves `OkEnabled` active.
- Rate in settings does the same.

No test should leave any exceptions behind.